The AnJie boss death sequence chains its sounds through callbacks called PlaySound1 and PlaySound2. Those names don't say which sound each one plays, which makes the timing chain hard to follow. Rename them to describe the car-stop sound and the death voice, with no change in behaviour.

Today, when the boss dies, the code stops the boss-run music, plays voice_bosscar_broke and runs OnDieDo. It then uses Invoke("PlaySound1", 1). PlaySound1 plays voice_bosscar_stop and invokes PlaySound2 a second later. PlaySound2 plays voice_anjie_die and schedules PlayBackMusic after 3. The numbered names hide what each step does. I'm renaming them to PlayCarStopSound and PlayDeathVoice. The delays and sound keys stay exactly as they are.

Invoke resolves methods by string, so the compiler won't catch a mismatch. Every Invoke string has to be updated along with its method name, or the chain silently stops at that step. BossItemAnJieBack uses the same PlaySound1/PlaySound2 pair with different delays. I'm renaming it in step so the two bosses read the same way. I should also grep for any other string references to the old names, such as CancelInvoke or SendMessage. A quick check would confirm that all three sounds and the back music still fire after the boss dies.